This test file for the game's battle flows still carries leftover debugging from chasing a tap-placement problem. In the first PvP test, two diagnostic console dumps print the selected unit index, tile-layer state, alert text, a raycast result, battle state and attacker count. A stray local sits beside them. These clutter test output and leave dead code behind. There is also a clumsy single-match assertion in the turn-data check, and two test comment blocks are misindented with no blank line before them. I want the file cleaned up so output is quiet and it reads consistently, with no change to what any test checks.

In the PvP scenario, after `s.Command("101 OnClick")` and again after the first `tap 640 150` plus `s.Frames(3)`, the test writes diagnostic lines through `System.Console.WriteLine`. The first reports `NewBattleUI_BattleSetting.Instance.SelectedUnitIndex`, whether `TileLayerHelper.Instance` is the PvP terrain, and the alert label text. The second declares a `Vector3 kp` only to pass it by reference into `TileLayerHelper.Instance.ScreenPointToRay` on the "Field" layer. It then prints that result with the alert, `GetBattleState()` and the attacker unit count. None of this feeds an assertion; it was probably instrumentation left from debugging placement.

I will delete both dumps and the `kp` local outright rather than route them through a logger. They assert nothing, and the taps and frame waits around them stay exactly as they are. One thing needs a check: `ScreenPointToRay` might have side effects the later taps quietly depend on. By its name it probably only casts a ray and fills the out point, but I will look at it before relying on that. If a later `Until` starts failing, this call is where I would look first.

In the turn-data test, the check that the automatic user control bytes appear in exactly one sent `SBC_PVP_TURN_DATA_NTF` does `Assert.Single` over a `Where`. xUnit has an `Assert.Single` overload that takes the collection and a predicate. Using it expresses the same "exactly one match" intent directly, and on failure it describes the match count rather than only the filtered sequence. The predicate itself stays unchanged: any battle turn entry whose `m_kTurnInfo` bytes equal `auto`. So the meaning of the check does not change.

The comments introducing the defence-stage test and the guild-war test start their first line indented as if they were inside the previous method. They also follow the closing brace with no blank line between them. I will put a blank line after each closing brace and align the first comment line with the rest of its block. This is purely whitespace.

No other file needs to change. There is no new behaviour to test; the existing tests are the check. Once this is in place they should pass exactly as before, and the PvP test should print nothing extra to the console.